When a deployment built from a product read back from an installer is exported, every package in that product's feeds is copied into the pool, even ones unrelated to the product. The export should carry only the product's main package and what it depends on, as found in those feeds. That keeps the exported deployment small and free of packages it does not need.

Today `Export` in `FeedPackageSource` clears `ProvidedPackages` and then, for each path in `FeedPaths`, adds everything `PackageManagerHelper.GetRepoContentsAsync` returns. So the pool gets the full contents of every feed, whatever the product actually uses. The source already holds `_mainPackage`, so I can resolve from it. I'll call `exportInfo.PackageManager.ListDependencies` with `_mainPackage.PackageString` and pass `FeedPaths` as the feeds to search. The other arguments are null, false and true, and I still need to check what each one means, especially whether the main package itself comes back in the result. That call is synchronous, so I wrap it in `Task.Run` to keep `Export` asynchronous. The cancellation check and the copy loop that follow stay unchanged. The class summary and the method summary need rewording to match.

A test should build feeds that hold the main package, one dependency, and one unrelated package. It should then check that the exported pool has exactly the main package and its dependency. The unrelated package must not be copied, and a dependency found in a second feed should still be picked up.